Two modal forms are opened with ShowDialog and never disposed: the blank audit form opened in "VIEWMYRETURN" mode, and the panel configuration form. Each time a user opens one, its window resources stay held until garbage collection. They should be released as soon as the dialog closes.

Both handlers create a new form, call ShowDialog, and let the variable go out of scope. The two forms are jalriFenFedAuditBlankForm, created with "VIEWMYRETURN", and jalriFenPanelConfigure. In WinForms, closing a form shown modally only hides it; it is not disposed. So each click leaves a form with its handles and controls waiting on the finalizer. Repeated use keeps piling up undisposed handles. The fix is to dispose each form once ShowDialog returns.

A using block would also work and would dispose even if ShowDialog throws. I am keeping to a plain Dispose call after the dialog, so these handlers stay short and match how they already read. In the configure handler, ManagePanels runs after the dialog closes and, as far as I can see, reads saved settings and not the form, so disposing first should be fine. I still need to check that jalriFenPanelConfigure does not hand its controls to the caller after closing. A test should open and close each dialog many times and confirm the handle count stays flat and the panels still refresh.